The VAT register form still calls helper names that are no longer used elsewhere in the project. It positions itself through AppUtilities.RECT_App_Grid, while other forms such as CeilingForm now go through AppUtilities.PositionForm. It reads the collections, deductions and payments totals from the report grids through AppHelpers.ParseAmount, while amount handling elsewhere sits under Formatting.AmountFormatter. The form should use the same shared positioning and amount-parsing entry points as the rest of the code, so that there is one place to change and the project stays consistent. Its behaviour and balance arithmetic must stay the same.

The form's load routine positions the window by calling AppUtilities.RECT_App_Grid with the form, two zeros and True. It stores the resulting rectangle in tmpRect and never uses it. Further down, three blocks read totals out of the FlexConti grids of the collections, conti and payments reports. Each block runs only when totalRow is greater than zero. It pulls cells from fixed columns: 8, 12 and 13 for collections and payments, and 14 and 10 for conti. The text is turned into numbers through AppHelpers.ParseAmount. The balance is then Math.Round(total - (paid + other), 2).

The other forms being touched point the same way. CeilingForm's ResizeForm call becomes AppUtilities.PositionForm with the same (Me, 0, 0, True) shape, and amount text elsewhere goes through Formatting.AmountFormatter. So this form should call AppUtilities.PositionForm with unchanged arguments, and Formatting.AmountFormatter.ParseAmount in place of AppHelpers.ParseAmount. I keep the ParseAmount name rather than switching to NormalizeDecimalText plus Val, or DecodeAmountText plus Val, as other forms do. ParseAmount already returns a value I can assign directly. Rewriting these reads as Val-based expressions could change how odd or empty cells come out, and that is out of scope here.

I still need to check that Formatting.AmountFormatter.ParseAmount exists and treats blank text and thousands separators the way AppHelpers.ParseAmount did. This matters because a totals row may hold formatted amounts such as "1.000,00". I also need to confirm that PositionForm returns a Rectangle, so the assignment to tmpRect still compiles. Any remaining callers of the old names in other files probably need the same treatment. A project-wide search for RECT_App_Grid and AppHelpers.ParseAmount will tell me.

Column indices, the totalRow guard, the resets to 0 and the rounding all stay exactly as they are. A test should feed each grid a known totals row, for example 1000.00, 600.00 and 150.00 in columns 8, 12 and 13. It should assert a balance of 250.00, matching the inline comment. It should also check that no values are read when totalRow is 0, so the totals keep their reset values.